The fishing cast code calls the point where the float should land `roots`. The name has nothing to do with what the value is, so anyone reading the cast logic has to stop and work out what it means. Rename it to describe what it holds, and keep the cast behaving exactly as it does now.

In the cast routine I flatten the player's forward vector, fall back to forward when it is nearly zero and then normalize it. I then compute a point `CastDistance` ahead of the player and store it in `roots`. That point is used twice. A downward raycast starts 3 units above it, runs 40 units, hits all layers and includes triggers, and supplies the ground height. Failing a hit, ground is the player's y minus 1.2. The same point's x and z then become `_floatTo`, with y set to ground plus 0.02. The value is the float's target landing spot, so `target` is the accurate name. `roots` is unclear and could even suggest plant roots.

This is a rename only. Every use of the variable has to change together, and no arithmetic, raycast arguments or fallback may move. The same naming cleanup is happening elsewhere, such as `ftness` becoming `fitness` and `noom` becoming `room`, so this fits that pass. A test should only confirm that `_floatTo` is unchanged for a given player pose.